The additional-parameter info popup has several visible faults. Entries of different heights, such as multi-line text, get too little or too much vertical space, and the right edge of the text is clipped. On a monitor whose working area does not start at the screen origin, the popup is pushed to the wrong place or off-screen. Showing it again can stack duplicate labels. Each time the popup is sized or built, new font objects are created and never released. The popup should size itself to its content, stay on the correct monitor, build its content once and stop leaking fonts.

Right now the CaptionFont, DescriptionFont and TextFont properties each return a new Font on every access, and the comment even says so. CalculateSize reads each of them several times per entry, and the label-building code probably reads them too. None of these objects are disposed, so GDI handles pile up every time the dialog is sized or filled. The fix is to create the three fonts once as static readonly fields and have the properties return them. Because the instances are now shared, I still need to check that nothing in the project disposes a font it got from these properties. If something does, the next use fails.

The sizing has a logic bug. CalculateSize overwrites _descriptionSize and _textSize inside the loop, then multiplies infoList.Count by the last entry's description height, text height and the two gaps. If one entry wraps to several lines and the last one doesn't, the total is too small, and the other way round it is too large. I'll keep a running sum inside the loop: each entry's measured description height, text height, paragraphGap and captionGap. After the loop, the height is that sum, and the caption height is added as before when ShowCaption is set. The width logic stays as it is, taking the maximum over caption, descriptions and texts. An empty list still yields 0 before the caption is added, which matches the existing comment.

The width is also too narrow because the text is probably drawn starting at dialog.textXPos. The measured width covers only the text itself, not that offset. I'll add textXPos to the width before the 10% margin is applied, so the right side is no longer clipped.

Positioning compares against displayArea.Width and displayArea.Height as if the working area always started at (0,0). On a second monitor to the right, or with the taskbar docked on the left or top, the real right and bottom edges are Left+Width and Top+Height. So the overflow check is wrong, and it either fails to correct or shifts the dialog needlessly. Using displayArea.Right and displayArea.Bottom gives the actual edges in screen coordinates. Only right and bottom overflow are corrected, as the existing comment states, and I'm not widening that here.

The code that fills the dialog sets the back colour and then adds caption, description and text labels at increasing _y positions. If that handler runs a second time on the same instance, for example because the dialog is shown again, every label is added again on top of the old ones. I'll keep setting the back colour but return before building labels when Controls already has entries. That keeps the first layout as it is and avoids duplicates. It assumes the content doesn't change between showings, which I should confirm against how infoList is populated.

Tests should cover three cases. First, a list where an earlier entry has multi-line text and the last entry is a single line: the computed height must equal the sum of per-entry heights, not count times the last one. Second, the client width must include textXPos. Third, given a working area with a non-zero left or top, the overflow correction must use its right and bottom edges. It is also worth checking that triggering the build twice leaves the control count unchanged, and that repeated size calculations return the same Font instances.